The account balance screen has several faults. After filling the grid with the second button's list, pressing Go crashes. The summary totals ignore the exchange rate, so they disagree with the per-account rows whenever the rate is not 1. In two of the account-type modes, the first matching account never appears in the grid. Choosing a month sets the wrong range, or none at all, under cultures that don't read dates day-first. All four should be fixed so the report lists every account, totals match the rows, and month selection works in any locale.

Four separate faults sit in this form, and each one makes the report wrong or unusable. I want to fix them together because they all touch the same grid and its totals.

The Go loop reads each row's account code with Grid1.Rows[i].Tag.ToString(). The comment above it already says every row must carry the code in its Tag, and that rows filled by button2_Click don't. In that fill loop, the one building rows from vs with vs[i][0] and vs[i][1] in the first two cells, it calls Grid1.Rows.Add() and never sets Tag. That fill is probably button2_Click, and I should confirm it before editing. So Go after that list hits a null Tag and throws. The fix is to set the Tag when the row is created, the same way the other fill paths do. The code looks like the third column, vs[i][2], but I still need to check that against the query behind vs so the Tag holds the account code rather than another field. Catching the null inside Go would be the wrong fix, because the row would be skipped instead of computed.

The totals block sums debit and credit from daily both before Sdate and within the Sdate–Edate range. Its own comment admits it leaves out the rate multiplier that the per-row queries apply. With mixed rates, db, cr, di and ci (and so da and ca) drift away from the sum of the grid rows. I'll multiply by rate inside each of the four sums so both paths agree. The bal start sums for typed=15 have no rate in them. I'll leave those alone, since the per-row logic probably treats start the same way, though that is worth confirming. If rate can be NULL in daily, debit*rate yields NULL for that row and the SUM silently drops it. I should check how the per-row queries handle that, so I match them rather than invent a default.

The fill loop after the Ctype switch always starts at i = 1. For case 0 that is correct, because ws comes straight from ExecQuary and row 0 is skipped throughout. In cases 1 and 2, though, ws is built from data rows only, so starting at 1 drops the first real account. I'll make the start index depend on Ctype.SelectedIndex: 1 for case 0, 0 otherwise. The other option is to pad ws in cases 1 and 2 with a dummy first entry. That is more fragile and hides the difference, so I'll use the explicit conditional and reword the comment to match.

The month handler builds "1/m/y" and "days/m/y" strings and runs them through DateTime.Parse with the current culture. Under a month-first culture, "1/2/2024" reads as January 2nd, and "29/2/2024" fails, so the catch leaves the dates untouched or half-set. Building the dates directly from year, month and day with the DateTime constructor avoids culture completely. DaysInMonth already gives the last day, so February in leap years stays right. The catch stays in place for anything unexpected.

For tests, I'll check four things. First, Go after the button2_Click fill runs without an exception and computes every row. Second, with rates other than 1, the summary da and ca equal the sums that the per-row queries produce. Third, in Ctype modes 1 and 2 the grid row count equals ws.Count, while mode 0 still skips the header. Fourth, selecting February in a leap year under both en-US and a day-first culture gives 1 Feb through 29 Feb.